The window controllers' singleton accessors and static helpers are cluttered with leftover noise. There are redundant casts on the generic FindObjectsOfTypeAll results and double-negated `!!Instance` checks. Readers stumble over them. The code should read plainly while finding, showing and hiding windows exactly as it does now.

In `GiftAdvertWindowController`, the `Instance` getter casts the result of `UnityEngine.Resources.FindObjectsOfTypeAll<GiftAdvertWindowController>()[0]` back to `GiftAdvertWindowController`. That cast does nothing, because the generic overload already returns an array of that type. `ShowGiftAdvertStatic` and the visibility check use `!!Instance`. The object's bool conversion already gives the same test: a live instance is true, and a missing or destroyed one is false. The double negation only negates that conversion twice. I am dropping the cast and writing `if (Instance)`. I am not switching to `Instance != null` or `?.`, because the bool conversion keeps the Unity destroyed-object semantics that `?.` would bypass.

Nothing about behaviour changes. The try/catch around the lookup stays, so an empty result still ends up logged, with null returned. The comment about `activeSelf` ignoring parent state still holds. The same cleanup applies to `FraudMessageWindow`, `GoToWorkshopWindowController`, `LoadScenePreloaderController`, `ImproveFactoryServicesWindow` and `FraudSceneLocker`. Other window classes probably share the pattern and need a look. The code should simply compile. A useful test pins down that `Instance` still finds an inactive window and that Show/Hide are no-ops when none exists.